The key format for a quest's saved opened and completed flags is written out in both the NPC class and the quest log. If one copy drifts, a character and the log would read and write different entries. There should be one definition that both use.

Right now RPGNPC.load and save loop over their quests by index. They build the PlayerPrefs keys "NPC_" + npcName + "_questOpened_" / "_questCompleted_" + i, with the loop index as the quest number. QuestLog builds the same strings from quest.npcName and quest.npcQuestNumber. The two spell out the same key scheme separately, and they even use different sources for the number. I will give QuestRecord its own load and save that use its own npcName and npcQuestNumber, and have RPGNPC and QuestLog call those. I could have added a shared key-building helper instead, but the record already holds everything the key needs. Having it persist itself also removes the index bookkeeping from the NPC.

The risky point is that keys change from the loop index to npcQuestNumber, and from RPGNPC's npcName to the record's npcName. I need to confirm that quests added to an NPC get npcName and npcQuestNumber set to match their position in the list. Otherwise existing saves would stop loading. RPGNPC then probably no longer needs UnityEngine, but I should check the rest of the file for other uses before dropping the import. A test should check that an NPC's save followed by load round-trips both flags, and that QuestLog and the NPC write the same keys for the same quest.